Copying an allotment crashes with a null reference when none of the account details has an Open status. The copy command is still enabled in that case. Copying should go ahead with no active month preselected instead of throwing, so users can still copy allotments.

CopyAllotment builds an OnboardCrewingStartParameter and reads FromDate straight off the first account detail whose AccountStatus is OBAccountStatus.Open. FirstOrDefault returns null when no detail is Open, so the property access throws. The Can method only checks SelectedAccountDetails, not this list, so the command can run in exactly that state. I'd rather not change the Can method to block copying, because having no Open month doesn't seem like a reason to refuse the copy. Leaving ActiveMonth empty lets the next screen decide what to show.

The fix is a null-conditional access on the FirstOrDefault result. That only compiles if ActiveMonth is nullable, which seems probable but needs a check. The receiver of the start parameter should also be checked to confirm it copes with a null ActiveMonth. The SelectableEndDate and SelectableStartDate bounds stay as they are. I'll update the comment to say ActiveMonth is left empty. A test should run CopyAllotment with no Open detail and assert that it doesn't throw and that ActiveMonth is null. A second test should confirm it picks the first Open detail's FromDate when one exists.